The tutorial popup on the Mac client opens but shows nothing useful. Its list of the area's tutorials stays empty, no tutorial starts playing, and the cancel area does nothing, so the popup cannot be closed from there. It should list the tutorials and play one when it is clicked. On opening it should start the chosen tutorial, or the first one. The cancel area should close it.

Today the popup's InitializeBindings is empty. InitializeCustomViews only hands the title label to VideoPlayerView as its VideoName and moves the spinner's layer into the player's content overlay. As a result TutorialsTableView has no source, CancelClickAreaView has no command, and the player never gets a URL. I will give the table a source through the generic LibraryItemsTableSource with TutorialItemViewModel rows rendered by TutorialCell. That list source probably already lets a row click run the item's SelectTutorialCommand, which saves me writing a custom table delegate. I will bind the cancel area to CloseCommand from the base popup. That closes the popup the same way as its other dismiss paths, so I don't need a new handler.

For the first playback, I pick the tutorial whose IsSelected is set, else the first one, and run its SelectTutorialCommand. Then I copy CurrentUrl from the view model into VideoPlayerView.TutorialURL. The null-conditional covers an empty tutorial list. In that case nothing plays, and TutorialURL is probably left null or stale, which still needs a look. I assume SelectTutorialCommand updates CurrentUrl synchronously; that also needs checking. I need System.Linq and the cell and MyLibrary namespaces. A test should open the search tab and assert that the popup's table shows the area's tutorial name in its first row, "Filtering" for search.